Parsing server JSON in the models often means looking a value up under one of several alternative field names, such as "id" or "take_id". Today this requires building a list of names for every lookup. Callers should be able to pass the names directly, ignore case by default, and supply a fallback value.

SearchField on JObject currently takes the candidate names as an IEnumerable<string>, then a case flag and a default value. Every new model constructor reading quiz, take or asset-setting JSON would have to wrap two names in an array or list just to try both. I am adding two convenience overloads.

The first uses params List<string>, so names can be passed one by one or as a target-typed new() { ... }. It always ignores case and returns default(T). A params parameter must come last, so it cannot also take a default value. That is why there is a separate two-name overload with ignoreCase and defaultValue after the names. Both overloads cast their argument to IEnumerable<string>, so they delegate to the existing method instead of resolving back to themselves.

With two plain strings, the non-params overload is probably chosen. Params collections over List need a recent C# language version, so the project setting still needs a look.

Tests should cover:
- the first name wins when both are present
- the second name is used when the first is absent
- lookups ignore case
- the supplied default comes back when neither name matches